Building a ride's per-passenger distance and time figures can go wrong when the number of passengers differs from the number of ETA legs. The code checks one index against the ETA list but then reads the leg at a different index. The read can fail with an out-of-range error, or a valid leg can be skipped and treated as zero. Every passenger should get the figures from the leg actually read, and a missing leg should safely count as zero.

In the block that fills Perc_Distance and Perc_Time, the guard is RideReqObj.Associates.IndexOf(ass) < RideReqObj.Eta.Count, but the value comes from RideReqObj.Eta[Count]. Those two indexes are not the same thing. The passenger's position in Associates is checked, while the leg position Count is what gets used. When they differ, Eta[Count] can be past the end even though the check passes, which throws. It can also go the other way: a real leg gets replaced by 0 because the passenger index is too large. The comment above the block builds each passenger's figure from leg distances (6000, then minus 3000, then minus 2000), so Count probably does not track IndexOf(ass) one for one.

The fix is to guard on the index that is actually read: Count < RideReqObj.Eta.Count, for both distance and time. I don't want to switch the read to IndexOf(ass) instead, because Count is the intended leg index and the accumulation logic depends on it. Checking with Count keeps the guard and the read consistent. The later pick-type branch still uses RideReqObj.Associates.IndexOf(ass) != 0 on purpose. That check is about whether this is the first passenger, not about bounds, so it stays. Its comment, though, says a "passenger index" past Eta.Count falls into the zero branch. That now has to say leg index, to match the new guard.

Tests should use more associates than ETA legs, and a case where Count and the passenger index diverge. They should confirm there is no exception and that out-of-range legs give 0, which falls back to the previous passenger's values. Empty DistanceValueInMeters and DurationValueInSeconds strings should still yield 0.